Each device test fixture, such as StatStripTests and P230Tests, carries its own copy of the code that waits for a device type to be listed and the code that runs a device command that must succeed. Move this shared logic into the server test helper so new fixtures stay short and consistent.

Today the StatStripTests fixture polls api/v1/devices through ServerProcess.Eventually. It waits up to 20 seconds for an entry whose type is DT_STATSTRIP_XPRESS_2 and stores that entry's id. Its Read method posts the command, asserts a success status with the command, status and body in the message, and parses the body as JSON, or gives null when the body is empty. P230Tests has the same code with only the type string and the failure text changed. Because of that duplication I move both pieces into ServerProcess: WaitForDevice(type) and Command(device, command, body).

The fixtures keep Read and Command with their current signatures, so each test body stays untouched. The only change in behaviour is the timeout message, which is now built from the type ("no … was listed") and no longer names "the meter". The 20-second limit, the assertion text and the null return for an empty body all stay as they are. Other device fixtures probably have the same copy, and I should check for them. The existing tests already exercise this path, so I don't need a new test.